The fill editors in the style editor do not match the current API of the controls they use. The image fill control, and its solid and gradient siblings, still call parent-editor, opacity-control, tooltip and enum-box members under names those classes no longer use consistently. Opacity edits may never reach the handler, and other edits may never reach the parent editor through its current notification path. Every edit to an image fill should update the fill and notify the parent editor: image name, wrap mode, opacity, bounds type, X/Y/width/height and match-element-location. Opacity changes should reach the handler in all fill editors.

Today every edit handler in ImageFillControl follows the same pattern. It writes the new value into _fill and then calls GetParentEditor().Restart(). That covers the image-name selection paths, the image name box, wrap mode, opacity, bounds type, the four bounds validators and the match-element-location checkbox. The designer code also subscribes OnOpacityChanged to _opacityControl.Changed. The same control already uses SetOpacity and GetOpacity on the opacity control, so its reads and writes use one vocabulary while its event subscription uses another. The siblings drift in other ways. SolidFillControl uses SetValue, GetValue, ValueChanged, ShouldSuppressEvents and OnChanged. GradientFillControl sets SamplePadding, DrawBorder and HighlightBackground on its enum boxes, and GradientPositionControl goes through ToolTipHelper.

I think the root cause is naming drift between these editors and the shared controls. The opacity control's event, the parent editor's change hook and the enum box properties have settled on one set of names: OpacityChanged, SetOpacity/GetOpacity, IsUpdating, ShowLiteLimitation, IncludeEmptyValue/EnumType/EnumValue and HoverTips. The fill editors were written against a mix. The name ShowLiteLimitation is unclear to me. It is probably the member the parent editor exposes after a style edit, because SolidFillControl called OnChanged in exactly that spot, and I will confirm its behaviour before relying on it. An event subscription that names the wrong member is the riskiest part, because the handler may silently never fire.

I could add aliases on the shared controls, such as Changed, SetValue and Restart, so the old callers keep working. I would rather not. That leaves two names for one concept and the drift would continue. ImageFillControl's existing use of SetOpacity/GetOpacity suggests that vocabulary is the intended one, so I align the callers to it. Whether Restart is still needed anywhere else, or can go, still needs a look across the project.

Within ImageFillControl I keep the structure of each handler and swap only the call. The image-name path that finds an empty name still notifies before returning early. The image name box keeps its null-conditional GetParentEditor()?. call, since that handler may run when no parent editor is attached. In the bounds-type handler, BoundsType is still assigned after the conversion, because the earlier checks compare against the old value. The X/Y/width/height validators still fall back to the current value on bad input, with the false/true size flag, and still notify even when nothing changed. I leave that as it is.

Beyond this file, SolidFillControl needs SetOpacity/GetOpacity and OpacityChanged, IsUpdating in place of ShouldSuppressEvents, and the same parent call in place of OnChanged. GradientFillControl needs the enum box properties renamed, with the comments about those properties updated to match. Its start and end opacity rows move to SetOpacity. GradientPositionControl needs its OpacityChanged subscription, and its tooltips go through this.HoverTips. I also need to search for any remaining subscriber to Changed or ValueChanged on the opacity control, and any other Restart caller.

A test should load an ImageFillControl with a fill, raise the opacity control's change and check that _fill.Opacity picks up GetOpacity() and that the parent editor is notified once. It should also feed a non-numeric width and check that Bounds keeps the old width, and change bounds type to confirm the conversion still sees the old BoundsType. A similar opacity check on the solid and gradient-position controls would catch any handler that is not wired.